When Revit runs in Dutch, or in any language whose name for the length parameter the PrivaRo export does not recognise, a duct's length is not exported correctly under "Int_Length". The length should come through in any UI language. Dutch users otherwise get incomplete export data.

The existing test opens a model and runs ParamprivaRoSupport.GetPrivaRoInformation on a duct with source manufacturer RME. It then checks fields in MEPDataFields, such as the insulation thickness. The export probably finds the length by its localized parameter name, so in a language it has no name for, the lookup fails and "Int_Length" ends up wrong or missing. The sturdier fix is probably to resolve length through a language-independent identifier, such as a built-in parameter, rather than adding Dutch to a list of names. Another list entry would break again for the next unknown language. I still need to look at how GetPrivaRoInformation resolves parameters.

The test should reopen the same model through an Application whose Language is LanguageType.Dutch. It should take element 110 and run the export into a fresh MEPMemberCollectionObject. Then it should assert that "Int_Length" equals 3048.0, which pins the converted value and not just the key being present.